After a batch of scores reaches the server, the update it broadcasts to clients can be wrong. It repeats every record that entered the top-five table, in arrival order, even when a later record in the same batch has already pushed that record off the table. Clients merge whatever they receive into their own tables, so a stale entry can reappear there. The broadcast should hold only the entries that are new and still on the board, best first, so every client's table matches the server's.

Right now `_AddRecords` parses each incoming record and, whenever `_Insert` accepts it, appends that record's raw text to `_NewScores`. `SendData` sends that string to every socket and clears it. `SubmitScore` also goes through `_AddRecords` by building a record with `ScoreRecord`. The flaw is that "entered the list" is recorded at insertion time and never revised. If a batch carries several good times, an early one can be shifted out of the last slot by later ones, but its text is still in `_NewScores`. The string also follows arrival order, not board order.

What has to be tracked is newness per slot, so I'll keep a `_New` flag array parallel to `_Scores`. In `_Insert`'s shifting loop each flag moves along with its score, and the inserted slot is marked. An entry that falls off the bottom is overwritten, so its flag goes with it. `SendData` then walks slots 0 to 4, builds the buffer from the stored time and pseudo of each flagged slot, and clears every flag. The result comes out best first with no stale entries. Rebuilding records needs a `ScoreRecord` that takes an already converted time. So on the client side I split the milliseconds-to-board conversion into `BoardTime`, and `ScoreRecord` then only encodes. The server's `SubmitScore` can call `_Insert(BoardTime(Score), Pseudo)` directly instead of building and re-parsing a string. The client's `SubmitScore` now calls `BoardTime` explicitly.

`_New` is sized 5 to match the 0..4 loop, and I should check that `_Scores` really has five slots. A test should feed one batch in which an early record is later displaced. It should assert that the broadcast omits the displaced record, lists the rest in ascending time, and that a following `SendData` sends nothing new.